The CBM20A common status interface still depends on the Agilent.RapidControl generic interfaces, while the rest of the solution is moving to Calvetix.UniversalControl. Until it is switched, the tiles and status code that implement it cannot build against the new framework.

This interface lives in Calvetix.BELRARO.CBM20A.CommonData. It imports Agilent.RapidControl.GenericInterfaces, and its AddAction and GetAction methods take IRCGenericItemBase. Its implementers are being moved to Calvetix.UniversalControl, where the generic item types carry an IUC prefix instead of IRC. Those include the UnifiedStatus tile, CalvetixPDAStatusUI, and the action holder that keeps its dictionary of IUCGenericItemBase. An interface still typed on the old base would no longer match them, so the contract has to move with them.

I will swap the using and rename the parameter type in both signatures to IUCGenericItemBase. GetAction keeps its out parameter. The documentation comments stay as they are, and so do the other members, such as StatusSIL and StatusPDA. Changing this one file only makes sense if every implementer and caller changes at the same time. I still need to look through the remaining projects for leftover Agilent references and IRC-prefixed types. There is no behaviour to test. The check that matters is that the whole solution compiles with no reference left to the Agilent assemblies.